The query item has three problems. After the constraint list is reloaded, the value combo often shows the wrong entry as selected, or nothing at all. This happens because the combo can already hold other entries, skips empty ones and may be sorted. The selection should come back on the same value the user had before the reload. The validation error icon also stays visible after the situation that caused it no longer applies. Finally, the error provider and its icon are never released when the control goes away, so these resources leak.

In LoadAvailableConstraints, the code records selectedIndex as the loop counter i whenever a favourite or enumerated constraint matches SelectedValue. It then assigns that number to valueCombo.SelectedIndex. The existing comment admits the flaw: i indexes the source list, but the combo may already contain the current user and unclaimed items and skips empty entries. The two indices therefore drift apart. A sorted combo makes it worse. There is a second problem. The comparison reads SelectedValue after valueCombo.Items.Clear(). SelectedValue is probably derived from the combo's current selection, so by then it may no longer reflect what the user had chosen.

I capture SelectedValue into a local before clearing. I keep a reference to the matching item rather than an index. After all items are added, I resolve the index with valueCombo.Items.IndexOf(selectedItem). This puts the combo itself in charge of positions, so preceding entries, skipped blanks and sorting all stop mattering. I could try to keep a running counter of what actually gets added, but that would break again as soon as sorting reorders things. I keep the existing comparison semantics: favourites by reference, constraints by Equals. When nothing matches, selectedIndex stays -1 and the selection is cleared as before. One edge case: if two items compare equal, IndexOf picks the first, which is acceptable. I update the comment to describe the new lookup.

For the error icon, the method that currently calls QueryableFieldCheck does nothing when its condition is false. A previously shown error therefore lingers. I add an else branch that calls HideErrorProvider, which probably already exists alongside the show path; I should confirm it tolerates errorProvider being null. For disposal, the ErrorProvider is created lazily, and the icon from GraphicsResources.ImpaxGraphics.GetIcon is assigned straight to it, so nothing keeps a handle to release it. I store the icon in a field and dispose both in QueryItem_Disposed, next to dragTip. I should check whether GetIcon returns a fresh icon or a shared cached one. If it is shared, disposing it here would break other users, so that needs a look before finalising.

Tests should pin several things. After LoadAvailableConstraints, with extra items already in the combo, the same value is reselected. With a sorted combo, the matching item is still selected. With no previous value, the index is -1. A favourite is still matched by reference. When the condition stops holding, the error icon is cleared. Disposing the control after an error was shown does not throw.